The equipment manager screen script is hard to read. Locals have cryptic names like `list`, `array`, `po`, `us`, `w1`, `w2`, `bu` and `g`. Worse, `SetForceSlot` takes a parameter called `gameObject`, which hides the component's own `gameObject` property. A reader can easily mistake which object is being highlighted as the selected slot. I want the names in this script to say what they hold, and the slot parameter to stop shadowing the inherited property. Behaviour must not change at all: same weapon filtering, same shop lists, same sprites and selection highlighting. Only readability should improve.

The script builds its state in `Start` and then drives sprites from it. It copies `GameSetting.GetInstance().weapons` into a generic list and drops the Chris-only variants ("AK47_2", "Shotgun_2", "zuolun_2") when the player is not Chris and does not own them. It then reuses one `ArrayList` to fill `bulletProofList`, `gloveList`, `grenadeList` and `itemList`, clearing it between uses. After that it calls `SetForceSlot` with the default slot. Later, `resetWeaponSlotSprite` and `updateCharacterSprites` read the current main and second weapon, bullet-proof and glove, and set sprite names or "empty". None of this logic needs to change. The trouble is that short names like `w1`, `bu`, `g` and `po` make the reader stop and decode each one.

The one real hazard is `SetForceSlot(GameObject gameObject, string slotName)`. Inside a MonoBehaviour, `gameObject` normally means the component's own object. Here the parameter hides it. The block near the end checks `gameObject != null` and assigns it to `forceGameObject`. That reads as if the component selects itself, but it actually takes the clicked slot. If someone later removes or renames the parameter carelessly, `gameObject` would quietly start resolving to the inherited property. The code would still compile and select the wrong object. So I'll rename the parameter to `slotObject`, so the intent is explicit and the property is no longer hidden.

That rename is the part I need to be careful with. The method body is long, and every use of the old parameter name inside it has to become `slotObject`. Any spot I miss would keep compiling, but it would then mean the component's own object instead of the slot. I'll search the whole body of `SetForceSlot` for bare `gameObject`, not just the highlight block near the end. Any use that should keep meaning the component itself, if one exists, must stay as it is. I'll also check callers. They pass arguments by position, as `Start` does with `defaultForceGameObject`, so the rename doesn't affect them. Still, it's worth confirming nothing passes it by name.

The other renames are local and mechanical. `list` becomes `weaponList`, and `array` becomes `shopItems`, since that's what it holds for all four lists. `po` becomes `panelPosition`, and the two sibling `us` variables become `slotSprite`. They can share a name because they live in separate `if` blocks, just as they do now. `w1`/`w2` become `mainWeapon`/`secondWeapon`, and `bu`/`g` become `bulletProof`/`glove`. I'll check that none of these new locals collide with fields of the class, such as a field named `mainWeapon`. A local with that name would hide the field inside `resetWeaponSlotSprite`. That's harmless if the method only reads the local, but it deserves a look. I'm keeping the existing `ArrayList` reuse, the odd field spelling `altasName`, and the magic numbers for the panel clip range and position exactly as they are. Fixing those belongs in a separate change and would make this one harder to review.

I'm not going further, for example by switching `ArrayList` to a typed list or by factoring out repeated `GameSetting.GetInstance()` calls. That would turn a pure rename into a behavioural change, and it is the kind of thing that hides a mistake in review.

For verification, behaviour should be identical. In the scene, the default slot should still show "equip_frame_selected" on start. Clicking another slot should move the highlight and reset the previous one to "equip_frame". The weapon, bullet-proof and glove sprites should show the same names or "empty" as before. A non-Chris player without the `_2` weapons should still not see them. The key check is that the highlighted object is the clicked slot, never the manager's own object.